The list of database objects in this control comes out in whatever order the rows arrive, so users have to hunt for a table or view. Tables and views should be listed alphabetically by name, ignoring case and following the user's culture, with the schema breaking ties. Other kinds of rows should still get a sensible order, by their first column. Separately, the field check/uncheck handling should treat an undetermined check state as unchecked without the custom bool conversion.

Rows from the schema tables reach the control unsorted, and nothing in the class can order DataRow instances. I want a private, sealed IComparer<DataRow> nested beside the other helper types in the control. When both rows yield a table name and a schema through TryGetTableNameAndSchema, it compares by name first and by schema only when the names are equal. That is what users scan for, and it keeps same-named tables from different schemas together. Otherwise it falls back to the first item of each row's ItemArray. I use StringComparer.CurrentCultureIgnoreCase, held in a field, rather than ordinal comparison, because the ordering is for display. I still need to confirm that TryGetTableNameAndSchema is reachable from the nested class and how it handles DBNull or missing columns. The call sites that sort the row collections also need to use the comparer. A test should pin down the name-then-schema order, case-insensitivity, and the first-column fallback for rows without those columns.

In the field-filter code, isChecked is a nullable bool, and it currently goes through ToBool(). GetValueOrDefault() gives the same intent with the framework alone: null counts as false. So an indeterminate click neither adds to nor keeps a field in _filteredFields.